Several identifiers in the item and save code are misspelled: GameManager's AddAccumulatedIItem and SetAccumulatedIItem, Items_ParseUtility's DeleteWeaponFromPersonalist, and a few field and method names elsewhere. The typos make the API hard to search and easy to mistype. They should carry their correct spellings without changing any behaviour.

Items_ParseUtility calls GameManager.AddAccumulatedIItem and GameManager.SetAccumulatedIItem. It also exposes DeleteWeaponFromPersonalist, which Tool_Item.DeselectButton and ToolBox_Main use. These are plain spelling errors, not different meanings. I want a straight rename to AddAccumulatedItem, SetAccumulatedItem and DeleteWeaponFromPersonalList, with every call site updated at the same time. I don't want to keep the old names as forwarding aliases, because that leaves the typos around for someone to keep using. The label strings passed to savePrefabsUtility.SaveAll inside GameManager probably only identify the caller in logs, so I'll rename those too. I'd still confirm nothing matches on them.

While I'm in here I'll also fix Shop_Item.msjdHolderText, Checklist_Item.toogleObj and SaveManager's Get/SetCurrentItemsInUsed. Two of these need a separate check. The PlayerPrefs key "currentItemsInUse" is already spelled correctly, so saved data is unaffected. The public GameObject fields are a different matter: scenes and prefabs serialize those by name, so renaming them drops their Inspector references unless they're rewired. That probably needs a look, or a FormerlySerializedAs attribute. No logic changes. A compile plus a check that the shop and checklist references are still assigned should cover it.